When two formula columns in the data integration column designer both use the group condition formula, they end up sharing one set of settings. Saving the second column with a different comparison value, operator or grouping column silently changes the first column to match. Each column should keep the operator, value and grouping column it was designed with, whatever other columns later set. This matters because users get wrong group conditions on earlier columns without any warning, and that corrupts the results of the integration. A regression test should cover this case.

When the user picks the group condition formula, the designer assigns `PreDefinedFormula.GroupConditionFormula` directly to `CurrentColumn.Settings.GroupFormula`. It then writes the operator from `cbeOperator`, the value from `seOperatorValue` and the grouping column's `UniqueID` from `lueGroupingColumn` onto that object. The object is the single shared predefined instance, so every column that holds it points at the same data. A comment in the code already says this is what happens. The second column to be saved overwrites the first.

The fix is to give each column its own `GroupCondition`. I'll build a new one from the shared instance's `Value`, `DisplayName`, `ComparisonOperator` and `ComparisonValue`, then apply the user's choices to that copy. Copying keeps the display name and value that identify the formula, so code that compares or shows the formula should probably still behave the same. I still need to check whether anything tests by reference against `PreDefinedFormula.GroupConditionFormula`. Another option would be to stop changing the shared instance and copy it at each place it is used. That spreads the fix out, so it's cleaner to copy once at the assignment. I also need to check whether columns that were already saved and reloaded rely on reference identity. They probably come back as separate instances after deserialization anyway, and that would explain why the bug only shows up within one session.

The shared predefined instance itself is not touched anymore by this path. However, any column that was given it before the fix still points at it until it is edited again. Other predefined formulas may have the same aliasing. That is worth a look, but it is outside this task.

The test drives the real designer through reflection. It sets `IntegrationDefinition`, runs the load handler, and fills in the name, type, source column, formula, operator, value and grouping column. It then invokes `BtnDone_Click`, asserts that the dialog result is OK, and reads back `CurrentColumn`. It designs one column with value 100 and a second with 500, then checks that the first column's `GroupFormula.ComparisonValue` is still 100. That pins the aliasing directly.